The file-based tests include a check that a raw file's capture time equals its last write time in seconds. That check depends on how the host filesystem and clock store and report timestamps, not only on our code. It should be dropped so the file tests cover just raw min/max and the FAT32 volume.

GetTicksIsTheWriteTimeInSeconds writes two temp files, TC000001.RAW and TC100001.RAW. It sets their UTC write times one second apart, starting at 2024-05-01 12:00:00 UTC. It then asserts that ip.GetTicks differs by exactly 1 and that the first value is 1714564800. Both assertions rest on the temp directory keeping one-second write-time resolution and on GetTicks reading the time as UTC. Some volumes, FAT among them, round write times to coarser steps, so the one-second difference can collapse. If GetTicks turns the time into seconds from local time, the absolute value also moves with the machine's time zone. That makes the test about the environment more than the conversion.

I am only removing the test and adjusting the section comment to "raw min/max, FAT32 volume". GetTicks itself stays as it is. Whether it needs its own deterministic test, one that does not use real file timestamps, still needs a look. The Get_MaxMin and RawFile-based tests around it stay unchanged.